The panel's serial link with the controller has no shared access to the auto-stall pressure test, the auto-stall settings, stall messages or the pressure test mode. Serial handling, screens and tests need one common instance of each so that they all read and update the same state.

In the generated namespace, the static class keeps each shared record or model as a lazily created singleton: a static field plus a property that returns Create(ref field). The "Serial link and stall test" region is still empty. So the stall and pressure-test types the serial code works with have no common access point. The serial tests, which pair a pseudo-terminal with SerialCom.PortName and build messages by marshalling records, probably expect to reach these objects through Generated as well. I add AutoStallPressureTest, AutoStallSettings, StallMessage and PressureTestMode to that region using the same Create(ref ...) pattern. I don't construct them directly or keep them in some other holder, because the rest of the class works this way and callers would otherwise end up with separate copies.

Create probably builds the object on first access and returns the cached one after that. The four types have to exist elsewhere and must work with Create, so I still need to check its constraints, for example a parameterless constructor. A test should confirm that reading each property twice returns the same instance, and that a stall or pressure-test message arriving over the serial link updates the object that the property returns.